The persistence and core libraries the geometry types build on now expose readable namespaces and member names, so the Position type no longer compiles against them. Position needs to build and implement the persistable contract again under the new names, with saving, loading and factory registration working exactly as before. Saved data must still carry the type name "BRASATRA.Geometry.Position" so that existing files keep loading.

Position imports s4co and s4lo. It implements the persistable contract through Name, SchemaVersion, ReadFrom and WriteTo, and it goes through ObjectRegistry.jlku for three different jobs: loading the translation, saving it, and registering the factory. Those overloads had unclear names and only differed by their arguments. The libraries now live under Core and Persistence. The contract members are now Label, Metadata, Push and Read, and the registry gives each job its own method: LoadDictionary, SaveObject and RegisterCreator. The fix is a rename that keeps behaviour the same. I map each jlku call to the method that matches how it is used, and I leave the returned string, the key name + "Position" and the casts alone. I am tempted to tidy the odd parameter pairing, where Push takes a DataWriter plus an IReadContext and Read takes a DataReader as its context. I won't, because those signatures belong to the interface.

Loading still replaces the translation without subscribing to it, and I keep that as it is. PositionOrientation, the coordinate-system chain, the segment type and the orientation type all need the same renames, and other callers of the old names probably still need a look. A test should save a Position and load it back with the same translation. It should also check that the registry resolves the factory by Registration.TypeName, which must still equal the Label string.